The project model still hides the pages and operations that the mobile workflow needs: report text visibility and content, coverage, loss information, personnel, creating a new estimate, and copying update data into an estimate. They have been left out of the shared build because they were written against types and members the built estimate data does not have. I want them compiled and working against the current project types, policy types and estimate document, so callers other than the Android app can create estimates and show these pages. Parts the estimate document cannot hold can stay out.

Right now several members of this model sit inside `#if false` blocks: `ShouldShowReportText`, `CreateEstimate`, `CopyIntoEstData`, and the `Coverage`, `Personnel` and `ReportText` properties. The notes on them say that only the Android app reads them, or that they were written against members no built type holds. So nothing else can use them. Because loss information has no accessor at all, anyone building these pages has to put the models together by hand.

`CreateEstimate` is the clearest case. Its default argument is `ProjectType.Residential`, and it maps HOI to an HOI policy and everything else to `PolicyTypeEnum.Undefined`. The enums in the build don't hold those values. The project type to key on is probably `ProjectType.FemaFlood`, with `Standard` as the default. The policy enum lives on `CovLossInfoDoc` and has `Flood` and `Residential`. I'll map a FEMA flood project to a flood policy and every other type to residential, and I'll update the comment to match. `FillEstimateDefaults` still runs after these fields are set, so the defaults can depend on the policy and project type. I'll keep that order.

`CopyIntoEstData` is harder because the built `EstimateDoc` has no `PropertyMeasurements` or `InteriorMeasurements` list. I could stub those lists or invent empty collections, but that would suggest data the document can't store. Instead I'll keep the whole method compiled and fence off only the property and interior parts. That covers their local variables, both copy loops, and the fallback that builds a structure from the sketch and adds a parallel property measurement entry. Each fence gets a short note saying why. The roof part stays. The roof doc's list is called `RoofMeasurements`, not `Measurements`, so that check needs the new name.

I'm also changing the imported date from `SaveFormat.TimeStamp` to `SaveFormat.DateTime`, so the stored value is the date and time of the import. One behaviour change needs stating plainly: with the sketch fallback fenced off, the result depends only on whether a roof measurement was added. Update data that carries no roof measurements returns false and adds nothing. The existing comment already says the fallback alone reports false, so callers should already cope with that.

For the properties, `Coverage` now passes `IsXactContentsInstance` to `CoverageLossModel`, and the new `LossInfo` builds a `LossInformationModel`. That model takes the estimate's admin doc, the profile data, a `LossSettings` built from the info, coverage-loss info and state, the translator, the operations, and the `IsFemaFlood` flag. `Personnel` and `ReportText` can be enabled as they are. This only compiles together with the other models: the coverage model needs its flood-defaults loading, deductible labels and `IsFemaFlood` property-style calls adjusted, and the report text model needs its statement, company header and availability lookups moved to the built tables. Those models are changing alongside this one, and the Android caller probably still needs a look for the new default project type.

Tests should cover these points:
- `CreateEstimate` with `FemaFlood` gives a flood policy, and with the default gives residential.
- `CopyIntoEstData` copies roof measurements with `IsProperty` false, fresh IDs from `NextAvailID` and a date-time import stamp, and also copies the client addresses.
- `CopyIntoEstData` returns false when there is no roof measurement to add.
- `ShouldShowReportText` follows the report text flags.